The attempt record type exposes its context lines and its diagnostic identity through lowercase, field-style names such as `attemptContext` and `attempt`. These read awkwardly at call sites and hide what each member holds. Callers should reach them through clearer, conventionally named members, with the recorded journal output staying as it is.

`RecordPreparationStop` builds a journal entry by taking `a.attemptContext` and adding one "attempt.result" line built from `a.attempt.Id`, the outcome "preparation-stopped", and the given code. It then passes the result to `journal?.CaptureAttempt` with `true`. The names `attemptContext` and `attempt` are lowercase fields on `Attempt`, so `a.attempt.Id` reads as an attempt inside an attempt, which is confusing. I am renaming them on the `Attempt` type to `Context` and `Diagnostic`, which say what each one holds.

In this method I only change the member accesses. The concatenation, the text of the result line and the `true` argument stay exactly as they are, so the journal output is byte-for-byte the same. The bigger job is elsewhere. The `Attempt` definition and every other place that reads or assigns these members need updating, probably including other partial parts of `MainWindow`. The compiler will catch any I miss. A test should confirm that a preparation stop still writes the same context lines, followed by the result line with the same id and code.